Assigning a collection to the rows of a datastore's Filter or Delete buffer does not replace that buffer's contents. It empties the Primary buffer instead, and can leave extra blank rows behind. A plain string value is also taken apart character by character as if it were a list. Setting row data should replace exactly the buffer named, and treat a string as a single value.

Today, when `SetRowsData` gets an `IEnumerable`, it calls `RowsDiscard` on `DwBuffer.Primary` for `dataStore.RowCount` rows, whatever `bufferType` the caller passed. So writing to the Filter or Delete buffer wipes Primary and keeps the old target rows. I want to discard from `bufferType` itself, sized by that buffer's own count and not by `RowCount`, which probably reflects only Primary. I take that count from `DataSource.Buffer.GetDataBuffer(bufferType)` cast to `ICollection`. This assumes the store is a `DataStoreBase` and that the data buffer implements `ICollection`, so both casts need a check. Separately, `TryGetEnumerator` accepts any `IEnumerable`, and a `string` qualifies, so a string value gets spread across rows one char at a time. I make it return false for strings so they go down the scalar path. The `value is IEnumerable` check before the discard still matches strings, though, so that case still needs a look.

The padding loop adds empty rows from `count` through `endRow` even in addAll mode. After the discard, the items should decide how many rows exist. Pre-padding there probably leaves blank rows that no item fills. I limit padding to non-addAll mode and let the existing `AddEmpty` create rows as items run past the end. Tests should cover replacing the Filter and Delete buffers while Primary stays untouched, a final row count equal to the item count, and a string value landing in one cell.